The clinic profile loader reads its settings through three small local helpers with cryptic names, `ast`, `asu` and `asv`. Nothing in those names says which one reads a string, which a boolean and which an integer. Anyone adding or reviewing a setting has to scroll down to the helper bodies to check that the right one is used for each field. A wrong pick compiles only when the type happens to match, so mistakes are easy to miss. The helpers should have names that state the type they read. Behaviour, defaults and fallbacks must stay exactly as they are.

After fetching the clinic profile with `ApiClient.ClinicProfileGet()`, the loader checks that the result is an object and that the clinic has not changed meanwhile. It then assigns roughly thirty properties from the JSON element `e`. String fields such as `Title`, `LegalName` and `Phone` go through `ast`. Boolean flags such as `SignatureRequired`, `Queue` and `Referrals` go through `asu`. Integer day counts such as `BalanceOwnDays` and `PassGraceDays` go through `asv`. Each helper is a local function: it looks up the key, checks the JSON value kind and falls back to the supplied default. `qrPay`, `freeFollowupDays` and `foreignMultiplier` are parsed inline instead, the last one with a 1–10 range check.

The problem is readability, not behaviour. The three names are unclear and all look alike, so the type each one returns cannot be read from the call site. The block is long, and the only way to confirm a call is right is to match it against the helper signatures at the bottom. I want each call to say what it parses.

I'll rename the helpers to `Str`, `Bool` and `Int` and update every call in this block. They stay local functions capturing `e`. Moving them to a shared extension class on `JsonElement` is an option the code might invite. But the closure over `e` keeps the call sites short, and nothing else appears to need these helpers, so a rename is enough. I'm also leaving the inline parsing of `qrPay`, `freeFollowupDays` and `foreignMultiplier` alone. Folding `qrPay` into `Bool` would be tidy, but it would change that line beyond a rename. `foreignMultiplier` has its own range check, so it doesn't fit the helpers anyway.

I need to check that the new names don't clash with anything in scope. `Str`, `Bool` and `Int` are not C# keywords, and the lowercase `bool` and `int` keywords are distinct from them. Local functions can shadow members, but if the containing class has a member with one of these names, readers could be confused. That still needs a look. It matters for every call in the block, since they would all bind to the local function.

Every call keeps its default argument. Some flags fall back to their current property value, like `Passes` and `Shop`. Others reset to `false`, like `CanDeleteServices`, `PayersV2` and `CanEditPayers`. The integer defaults stay as they are: 0, 3, 7 and 1. I'll preserve all of these. The helper bodies themselves stay the same, including the `?? d` fallback for a null string and `TryGetInt32` for integers. The surrounding `catch { }` is untouched. Since the helpers are local, no other file needs editing.

A test, if one is added, should pin down that behaviour is unchanged. A profile with a string value for a string key should set it. A non-string value should keep the prior value. A boolean key given as a number should leave the default. An integer outside Int32 range, or fractional, should fall back to the default. Missing keys for the flags that default to `false` should reset them even if they were true before.